The tutorial quest from the post office only targets trade posts that a full tank of the player's ship can reach. When no other trade post lies within that range, no tutorial quest is generated at all, and a new player is left without the guided first task. The quest should still be offered in that case, pointing at the nearest trade post, ideally one that trades wood. It should be missing only when the map has no other trade post.

Right now TutorialQuest works out the reach from maxFuel, the fuel consumption per second, shipSpeed and the performance ratio. It then drops every island farther than that before anything else happens. The remaining islands are ordered by distance, mapped to their "ixnenex_tradepost" tile, and the non-null ones are ordered so that posts trading res_wood come first. FirstOrDefault then picks one. Since the reach filter runs first, a small tank or a sparse map empties the sequence and the method returns null, so no tutorial exists. I would rather turn reach into a preference than a hard cutoff. I drop the distance condition from the Where, keep the exclusion of the player's own island, and sort first by whether the post lies beyond reach. That puts every reachable post ahead of every unreachable one. I then sort by wood, and OrderBy/ThenBy are stable, so the earlier distance order breaks the remaining ties. When nothing is in reach, the same ordering picks from the out-of-reach posts, wood first, then nearest.

For the out-of-reach key I look the island up with session.currentMap.islands[t.islandId]. That relies on islands being indexed by islandId, the same assumption the existing code makes for tile.islandId. Tests should pin down that a reachable post without wood beats an unreachable one with wood. They should also cover that a post out of reach still yields a quest when nothing is reachable, and that null comes back only when no other island has a trade post.